The filter page view model's Init repeatedly casts initData to List<FilterCategoryModel> in every branch. The many casts make the logic hard to read and easy to get wrong when editing. Along with similar naming and readability cleanups in the other view models, this code should read clearly. Behaviour must not change: empty, single-category and multi-category inputs are handled exactly as now.

Today Init checks `initData is List<FilterCategoryModel>` and then recasts initData at every use. It casts for the Any() check, for the Count > 1 and Count == 1 tests, when the caller's list is wrapped into Filters, and when First() is appended after LoadFilter. Each cast repeats the type and hides what is really being tested. C# pattern matching fixes this directly. I bind the result once as `passed` in the same `is` test and use that name throughout. I prefer this to an `as` cast plus a null check, because the type test and the binding stay in one condition and `passed` is only used where it is definitely assigned.

The semantics must stay identical. A non-list or empty list still falls past the outer if, so a cleared name search still builds the default categories. More than one category still reuses the caller's list with its selections. Exactly one still loads the defaults and appends that single item. The visible-index computations are untouched. Nothing outside this method needs to change for this part. The related renames in the other view models, such as IsFilterIconVisible, probably need a check that any XAML bindings use the new name. A test should pass an empty list, a one-element list and a multi-element list, and check Filters, FiltersVisible and lastVisibleIndex for each.